The same setup for a custom-bound VisualEffect is copied into several scene-building places: clear the AttributeMap texture, zero ItemCount, add a property binder, add the CustomVFXBinder component. The copies have already drifted. One only adds the binder under a condition, and some skip the property binder. I want one shared helper that every such effect uses, so all of them are set up the same way.

Right now the projectile trails, ground effects and ground shadows each declare the AttributeMap and ItemCount exposed properties themselves. Each one sets a null texture and a zero count, and then adds a CustomVFXBinder found by name in the EffectsManager assembly. The ground and shadow builders also add a VFXPropertyBinder and pass it to their managers. The trails setup adds no property binder at all. The enemies builder adds the custom binder again only when the trails binder has no bindings. I'm putting the steps into one static method on GameScene that takes the VisualEffect and returns the property binder, so callers that need it (GroundEffectManager, GroundShadowManager) can still wire it up.

The edge case is an object that already carries a VFXPropertyBinder. I reuse it instead of adding a second one. Trails now always get a property binder, and the conditional re-add in BuildEnemies can go. The CustomVFXBinder, though, is still added on every call, so calling the method twice on the same effect would probably stack a second one. A test should check that each built effect ends up with exactly one VFXPropertyBinder and that AttributeMap and ItemCount are set.